The table style gallery preview in the ribbon colours its rightmost column with the filter button formatting, so the thumbnail does not match how a table with a highlighted last column really looks. The preview's right-hand column should show the style's last-column formatting so users can judge styles accurately.

The preview-building code layers differential formats onto a small worksheet. It already applies tableStyle[TableStyleElementType.LastColumn].Formatting to rows 1 and 4 across columns 0 to lastColumn, then the total row format to cell 0,0. The next call paints the full right-hand column, rows 0 to lastRow at lastColumn, but it reads the FilterButton element. That element describes the drop-down button, not a column band, so the preview's right edge picks up the wrong formatting or none at all. The fix is to read LastColumn for that column range. The range stays as it is, and the banded-rows call that comes after it keeps its order.

Some related ribbon code indexes the style with pivot or slicer element types, such as PivotCellBlankRowStripe and SlicerItemHasData, and probably has the same mismatch. Those spots should move to the table-appropriate elements, BlankRow and HeaderRow, in the same pass. A test should render a style whose last-column fill is distinct and check that the cells at lastColumn carry that fill, and that the filter button fill does not show there.